When a form is placed in a start's region, the start's data cannot say whether its YD and YG data are invalid. It also cannot say how much room the form must keep for the pattern rapport and the repeat. Placement therefore cannot allow for that room. Start data should expose this information so forms fit correctly.

The start data interface IStartDataRef today offers change events and per-step item collections. It has nothing about YD/YG validity and nothing about the vertical room a placed form needs. The state interface is being extended with its own IsYdAndYgInvalid check, so start data needs a matching query. It also needs two integer extents, YPatternRapport and YRepeat, that form placement can read when the start's YD/YG data are invalid. I am putting these on the interface rather than deriving them inside the placement code, because each implementation knows its own data.

Every implementer of IStartDataRef now has to supply the three members. One start data implementation holds no YD/YG data at all, so it returns false and zero for both extents. The other implementers still need a look. Tests should pin down two things: placement leaves no extra room when IsYdAndYgInvalid is false, and when it is true the room kept matches YPatternRapport and YRepeat.